The file licence reader keeps its own copy of the routine that turns the compact date text of a licence into a date, next to a near-identical one in the registry reader, and it holds two fields that are set but never do anything useful. The two copies can drift apart and then read the same licence dates differently. I want one place that parses these compact dates for both readers, with demo and subscription dates read exactly as now, and the idle state gone. The two test projects likewise each carry their own local web server for the base URL setting, and should share one.

Today LicenseFileReader stores _LicenseType, which the constructor sets to ELicenseProviderType.File and which LicenseProviderType only hands back, and _RequestedProductVersion, which the constructor assigns and nothing reads, because productVersion is passed straight into ReadLicenseFile. When reading the licence line, Demo sets _LicenseIsValidFrom and _LicenseIsValidUntil, and Subscription sets _LicenseIsValidUntil, through a private CompactDateToDate. Its own doc comment says it works "as in LicenseRegistryReader": "0" gives the null date; six characters or fewer become "01.01.1800"; otherwise yyyyMMdd is rearranged to dd.MM.yyyy and parsed with the de-DE culture, and a failed parse gives the null date.

The trouble is the duplication. The registry reader has the same routine, and a fix in one would silently miss the other, so the two providers could disagree on the same date text. The sensible move is to keep the registry reader's version as the only one and have the file reader call it. I would make that function Friend Shared; being shared, it can no longer read an instance _NullDate, so the registry reader's _NullDate has to become Shared ReadOnly with its value New Date(1800, 1, 1) unchanged. I prefer this over a new helper module because the registry copy is already the documented reference, with a comment explaining why German culture is used, and moving it would touch more code than the gain justifies. Before relying on it, I still need to compare the two bodies to be sure they really match, and check that the null date in the file reader has the same value as the registry one. The file reader's own _NullDate probably stays for its other uses.

The two fields can simply go. LicenseProviderType can return ELicenseProviderType.File directly, since it never changes after construction, and nothing else seems to read _RequestedProductVersion, though I will search the class to confirm. The edge cases to keep are exactly those the shared function already covers: "0", short input, and unparsable text all yield the null date, and a valid date parses no matter what the current culture is.

On the test side, the add-in tests have a LoopbackServer running a thread around GetContext, while the licensing tests have a LocalServer built on BeginGetContext. One file compiled into both projects should hold LocalServer. The helper that pointed BaseURLs at the server for both registry bases, VALRETIA and TeldaVio, then belongs in RegistryPlaces and takes a base URL. The header comments that speak of the server have to say where it now lives, the System.Net and System.Threading imports can go, and the builder of the two test tools, TstLic and TstFree, can become a shared helper too.

Tests should pin down that a demo licence file still yields the same valid-from and valid-until dates, and a subscription licence the same valid-until date, including the "0" and short-value cases, and that LicenseProviderType still reports File. Both test projects should build and run against the shared server.